The database-free Core 4 test class has grown past what it needs to check. It starts a real Chromium browser in a panel. It repeats near-duplicate StartEnd cases. It also carries small checks on the mall-ID and seller-mall-ID helpers that add little to its stated purpose. The broader test code is being tidied, with repeated helpers and overlapping cases pruned, and this class should match that. It should cover the text helpers the collectors rest on and the option-price and text steps of the sync, and its summary should say exactly that.

Core4Tests says in its summary that it covers the text helpers, the option-price and text steps of the sync, and the Chromium panel. The panel test builds a cscTakeChrome and navigates a Panel twice. It then asserts that a single control remains and that GetUrl_Chrome returns the last address. That is the only test here that brings up a browser engine. It does not fit a class meant to run quickly and without outside dependencies. So I am dropping it and taking the panel out of the summary, so the summary describes what is actually tested.

StartEndCutsBetweenTheMarks has grown many inline cases, and several of them check much the same rule. The cases I keep pin the rules that matter most. With the end mark missing, it returns the rest of the text. With the start mark missing, it returns empty. A (^^*) start means the start of the text, and a (^^*) end means the end of the text. An end mark that sits before the start is ignored. Empty input gives empty output.

The cases I remove are these: the first-of-several marks case, the second (^^*)-start case on "Alfani Knit", the nested div case, the empty-end case and the null-input case. The second (^^*)-start case repeats a rule another case already checks. The nested div and first-of-several cases show the same "first end after the start" rule from two angles. The null and empty-end cases are real edge behaviours. Before they go, I still need to check whether StartEnd's handling of null text and of an empty end mark is pinned anywhere else. If it is not, I should keep one of those cases rather than lose the guarantee.

MallListEntryGivesTheMallIDBeforeItsLabel and SellerMallIDIsTheTableNameOfTheMall test small string helpers, GetMallID and GetSellerMallID. They sit outside the areas the summary names, and I am removing them in the same pruning. The pass on the sibling test classes is part of the same tidy-up. There, the reflection helper Ctl moves to a shared Field, Column becomes Rows, and the combo-list and price-setting tests come out of Core3Tests. The Core3DbTests class also stops creating its own table and uses the program's table maker instead. Whether the mall-ID helpers are covered elsewhere probably deserves a look, but this class is not their natural home.

After the removals I need to check the using directives in this file. Panel and the Linq Cast call were only used by the Chrome test. ListView is still used by SetRowsAreListedFieldByField, so System.Windows.Forms stays. Whether System.Linq is still needed depends on the rest of the file. The tests that remain should still pass unchanged. That covers the kept StartEnd cases, GetFlagSet row listing and the GetTransValueLastArrange replacement. No production code changes here, so a green run of the reduced class is the check that matters.